When a stored pendency's solution no longer resolves (nickname, supplier or TPO), the electricity NF-e XML import discards it in memory but leaves the stale row in the database. Stale pendencies should be removed so they don't linger beside newly raised ones or get reused later.

In ImportarXmlNFeEnergiaEletrica, each lookup first checks a previously judged pendency. If its solution still resolves, it returns that value. If not, it sets pendenciaJulgada to null so the normal rules run again and may build a fresh pendency. Nothing marks the old row for deletion, so the invalid pendency probably stays persisted. The other importers, for NFS-e, credit notes and the rest, are getting the same treatment: each queues the stale pendency's Id in IdPendenciasRemover just before clearing the variable. I'll follow that pattern in the three fallthrough spots here rather than deleting directly through the context. Queuing keeps removal in the existing flush step, and I'd still need to check that this class exposes and processes IdPendenciasRemover the same way.

The Id has to be added before the null assignment, because afterwards the reference is gone. A test should seed a judged pendency whose Solucao no longer resolves, run the import, and assert that its Id is queued for removal. It should also check that a pendency whose solution still resolves is returned and not queued.